Leaving a chat page does not stop its 12-second poll for helpdesk replies. Every chat page ever opened keeps fetching for as long as the app runs. Polling should stop once the page is left, so that only the open chat page polls.

In GetOwnerMessage the callback passed to Device.StartTimer always returns true, and the timer is not tied to page navigation. Every visit therefore leaves behind a timer that queries every 12 seconds and adds replies to a Messages collection nobody sees. Returning false from the callback is the only way to end a StartTimer loop. So I'll override Destroy, which the navigation service probably calls when the page is popped, to set a `destroyed` flag. The callback checks that flag before doing anything else and returns false. I still need to check that the base Destroy does nothing I'd lose by not calling it.

A request already in flight when the page is destroyed can still finish and add messages, because the flag is only read at the start of each tick. The sibling chat view model has the same timer and needs the same change. Tests should leave a chat page, add an owner message, and confirm the old page's Messages stays without it for a bit longer than one poll. They should also confirm that a reopened page still picks the message up.